The managed wrappers for the DTM text, DTM XML and UDTM (.dns) parsers cannot be used. They never create the native parser they wrap, so every call reaches a null object. Disposing or finalizing them frees nothing. Callers also have no way to reach the record's text fields: reason, DTM name, vendor, version or revision, GUID, XML, device tag, protocol type, workspace folder, or each parser's file extension. Each wrapper should own a working native parser from construction to disposal and expose these fields, matching what the DCF and FieldMate DB wrappers provide.

Today `CManagedDBTxtDataParser`, `CManagedDBXmlDataParser` and `CManagedUDtmDataParser` each declare an `m_dataParser` pointer, but nothing ever assigns it. `SetData`, `GetData` and the other members pass that pointer into `Module1`, so they all work on null. `DisposeManaged` and `DisposeUnmanaged` are empty bodies, and none of the classes has a finalizer. The wrappers implement `IDisposable` in name only. The companion work on the DCF and FieldMate DB wrappers fills the same gaps, and these three should follow the same pattern so the wrappers behave alike.

For construction I follow the pattern used for the DCF wrapper. I allocate `sizeof` the native type with `Module1.@new`, pass the memory through the matching `Construct…` function, and keep the result. `@new` returns zeroed memory and throws on failure rather than returning null, so the constructor needs no null check. Teardown is the reverse: call `Destruct…`, then `Module1.delete`, then set the pointer to null. I put this in `DisposeUnmanaged` behind an `m_dataParser != null` guard. Clearing the pointer makes a second call harmless, whether it comes from an explicit `Dispose` followed by the finalizer or from `DisposeManaged` calling into it. I have `DisposeManaged` call `DisposeUnmanaged` as well. I still need to check how the existing `Dispose(bool)` routes between the two, so that the native object is freed on the disposing path too and not only from the finalizer. The guard keeps an overlap harmless. Each class gets a finalizer that calls `Dispose(false)`, as in the DCF wrapper.

The accessors are thin forwards to `Module1`, with one member per field each parser carries. The text parser reads and writes reason, DTM name, vendor and version, and sets the GUID. The XML parser sets its XML. The UDTM parser sets a workspace folder path, reads protocol type and device tag through the DNS-specific `Module1` functions, and reads DTM name, vendor, revision, GUID and XML data. `GetFileExtension` returns a literal: ".txt", ".xml" and ".dns". The text and XML wrappers also get `GetUnManagedPointer`, which casts the native object to `IFMHCSyncDataParser*`. I still need to check whether the UDTM parser is handed out that way elsewhere before I add it there.

I considered a `SafeHandle` or `IntPtr` wrapper in place of raw pointers. That would break the style the other wrappers use and the `Module1` signatures they expect. The guarded raw pointer is consistent and small enough.

Some edge cases matter. Calling any getter other than `GetFileExtension` after `Dispose` will pass null into `Module1`, which is the same behavior the other wrappers have. I'm not adding disposed checks here. A null string passed to a setter probably ends up in `Module1.SetText`, which treats null as empty, but I should confirm that for each setter. Alongside these classes, `Module1` must provide `Construct`/`Destruct` for `CFMDTMTxtDataParser`, `CFMDTMXmlDataParser` and `CFMUDTMDnsDataParser`, plus every getter and setter I call. Several names, such as `GetDTMName` and `GetDTMVendor`, are shared across parser types, so they have to be overloads keyed on the pointer type.

A test should construct each wrapper and assert that the unmanaged pointer is non-null where it is exposed. It should round-trip each setter and getter pair on the text parser and check the three extension strings. It should also call `Dispose` twice, then let the finalizer run, without a crash. For the UDTM parser, a test should load a sample .dns file and check that the tag, protocol, DTM identity fields and XML come back as expected.